When a drilling method entity is saved, any failure writing to the database is silently discarded, so the user believes the save succeeded. Also, editing the "other" description doesn't refresh bound UI. Saves should surface failures, and that property should notify correctly.

Right now SaveChanges copies the edited fields onto DrillingMethodRow, marks it as not new, and calls Update on a DrillingMethodsTableAdapter inside a try whose catch (Exception) is empty. Any constraint violation, connection problem or concurrency error simply disappears, and the in-memory row is left looking saved. I want the Update call to run bare and let the exception propagate to the caller. The caller is better placed to report or retry, and swallowing broadly here hides real data loss. I'll note in the summary comment that a failed write throws. The using block still disposes the adapter on failure. Callers of SaveChanges probably need a look, since some may have relied on it never throwing.

Separately, the setter for _otherDescription raises NotifyPropertyChanged with "DrillCodeOther". That name looks wrong for this class, and bindings to the actual property never refresh. It should be "DrillingMethodOther", which I still need to confirm matches the property name. Tests should pin down that a failing adapter update throws out of SaveChanges, and that setting the other description raises PropertyChanged with the property's real name.